This AutoCAD plugin code has small tidiness problems that make it noisier than it should be. There are redundant parentheses around a combo-box argument, a transaction that is declared on one line and disposed through a separate using on the next, and locals for the editor and database that are assigned but never read. Clean these up without changing behaviour, so warnings drop and the code reads clearly.

In the layer-list refresh, each layer name is added to cboLayer with an extra pair of parentheses around the argument, which does nothing. In the routine that reads a DWG into a side Database to check for the "Cn_Annotation" text style, the Transaction is assigned to a local and then wrapped in `using (trans)`. That keeps the variable in scope after disposal, and if anything ran between the two statements the transaction could leak. Declaring it inside the using statement ties its lifetime to the block and still disposes it on the early `return false`. Two other methods each grab a local they never use: one takes `doc.Editor`, the other takes `doc.Database` while only using the editor and document lock. The compiler probably flags these.

I am keeping this to mechanical edits with identical runtime behaviour. The unused locals have no side effects worth keeping, since the properties are only read. There is no new logic to test. A quick check that the style-import path still returns false when "Cn_Annotation" is missing and that the layer combo still fills correctly is enough. I should also confirm the build produces no new warnings.